The glow strip on each dome module of the "TRANQUILITY BASE" trackside base gets one of its dimensions from the track's shoulder setting. That setting has nothing to do with the strips, so they come out the wrong size, and any retuning of the shoulder would quietly resize them. Each strip should have a fixed, modest thickness of its own, no matter how the track is configured. Module layout, ducts, lights, beacon pole and sign must stay exactly where they are. The variable names in this builder are also misleading and should say what the vectors really mean.

In BuildBase, the vector named `tangent` is -Flat(f.Right) * side. That is the horizontal direction pointing away from the track on the chosen side, not a tangent. `along` is the real tangent. Everything that faces outward depends on it: the glow strip's position and facing, the light placed r + 3 past each dome, the sign panel 12 units out, and the beacon pole, which sits 20 units back toward the track. The duct endpoint is called `earthLevel`, but it is really the ground-snapped point for the next module that the beam runs to. The one behavioural problem is the last size argument to GlowStrip. It is `Shoulder`, which is probably a track-shoulder constant that happened to be in scope. That ties the strip's size to road geometry.

I will pass a fixed 0.6f to GlowStrip in place of `Shoulder`. The strip's length stays r * 0.8f, so it still scales with the dome. I am not adding a new named constant for one call site. A literal next to the other sizing literals in this method reads clearly enough. While I'm here I will rename `tangent` to `outward` and `earthLevel` to `next`. Renames don't change the computed values, so every position and orientation stays the same. The sign of `outward` matters because of `side`. Both ±side cases have to keep the pole on the track side and the sign and lights on the far side, and a pure rename keeps that. Other uses of `Shoulder` elsewhere probably should stay as they are, but that still needs a look.

A test should build the base for both sides and check two things. The strip's thickness must be 0.6 however `Shoulder` is set. The duct endpoints, light positions, pole and sign positions must match what they were before.